The map code hard-codes a 40-pixel cell size in its mouse-to-map and map-to-pixel conversions, and it sizes the streamlined move map as a fixed 15×15 grid. If the terrain square dimensions or the map's cell counts change, clicks land on the wrong cells and move calculations can run out of bounds or ignore parts of the map. These values should follow the actual square size and map dimensions.

Right now GetXMapCoordinateFromMouseLocation and GetYMapCoordinateFromMouseLocation divide the mouse position by a literal 40. GetTerrainSquareXCoordinateFromMapcoordinate and its Y counterpart multiply by 40. CalculateStreamlinedMoveMapForUnit allocates a new int[15, 15], but its cleanup loop already runs to GameMap.NumCellsX. Once the map is larger than 15 in either direction, that loop indexes past the array. The pixel conversions also silently disagree with TerrainSquare whenever its size is not 40. The real problem is duplicated knowledge: the square size belongs to TerrainSquare and the grid size belongs to GameMap.

I'll use TerrainSquare.TerrainSquareWidth for X and TerrainSquareHeight for Y rather than one shared constant, so non-square tiles stay consistent. Integer division still floors, which is what hit-testing needs. The array becomes NumCellsX by NumCellsY, matching the loops that fill it. Other places in the project may still carry a literal 40 or 15 in drawing or move-map code, and those are worth searching for. A test should check that a pixel at a cell boundary maps to the right index and back, and that the move map works on a map wider or taller than 15 cells.